The UI tests for this app each carry their own copies of the same helpers. One fetches CAFE01's status from the server. One lists the playlist ids not yet played. One waits for a condition to hold. One adds a player and waits for its row. These copies have drifted. This file's playlist helper filters on the "status" text, while PlayerJobTests filters on "statusid". This file's wait gives up after about 5 s, while the other waits up to 10 s. I want one shared version of each, used by every test class, so all tests read the server and wait the same way.

In this file, `Is` polls `get()` up to 100 times with a 50 ms sleep, so it waits roughly 5 s before asserting equality. `Queued` builds the id list from the status playlist by dropping entries whose "status" string is "Played". Several tests also call `s.ServerGet("players/CAFE01/data/status")` directly. PlayerJobTests holds its own copies: `Until` with a 10 s deadline, `Add` (which waits for the "- name" row), `Status`, and `Queue`. Its `Queue` filters on `statusid != 0`. Other test classes reach for the same calls too, either inline or through `Add` and `Until`.

Every test already holds an `AppSession`, so that is the natural home. `Add`, `Status` and `Queue` become instance methods, and `Until` becomes static so tests can call it without a session. `Pick` can then reuse `Add` rather than repeat the add-and-wait step. I'd rather do this than make this file's helpers internal and point the others at them, because a test class that reaches into another test class for plumbing is the coupling that let these copies drift. In this file, `Is` keeps its shape but delegates the polling to `AppSession.Until`. It ignores the boolean result and asserts on a fresh `get()`, so a timeout still fails with a readable expected-versus-actual message instead of a bare false.

Two behaviours shift and need thought. First, the wait in `Is` grows from about 5 s to the 10 s limit in `Until`, so its comment should stop naming a duration. Second, this file's queue checks switch from the "status" text filter to the `statusid != 0` filter. I expect the two to agree for played entries, but I still need to confirm that a played entry always has statusid 0, and that no other status is ever 0. The expected strings, such as "104,106,108,112,105", must keep passing. `Is` also calls `get()` once more after the wait, which is harmless for these read-only lookups.

Beyond this file, PlayerJobTests drops its private helpers and calls `s.Add`, `s.Status()` and `AppSession.Until`. The refresh test that used `Add` and `Until` unqualified needs the same switch. The settings test that reads the first playlist entry's status can use `s.Status()` as well. The tests themselves are the check. Each queue assertion, the empty-requests check, and the upload status check must hold exactly as before, now through the shared helpers.